The gripper driver misbehaves in three ways. A gripper configuration with no pointCount or no BaseWidth does not load cleanly: loading fails part-way and leaves the gripper collection only partly filled. After the state-reset routine runs, the running flag can stay set from an earlier move. Stopping a gripper whose grip-axis stop fails leaves the rotate axis moving. Missing optional values should load as zero. A reset should clear the running state along with the other flags. Stop should always try to halt both axes and still report the first failure, because a rotate axis left moving is a real hazard.

In the config loader, pointCount and BaseWidth are read through GetConfigValue with string.Empty as the fallback and then passed to Convert.ToInt32 and Convert.ToSingle. The comment says an empty string converts to 0, but that is wrong. Convert returns 0 for a null string, but an empty string throws FormatException. So when the attribute is missing, and GetConfigValue probably hands back the fallback, the exception reaches the catch and the rest of GrippersCollect never gets filled in. The neighbouring fields such as id and ReferencePanelWidth already use "0" as their fallback. Using "0" for these two as well makes missing values come out as zero and matches the surrounding pattern. I'll correct the comment so it no longer claims that empty strings convert. An attribute that is present but malformed will still throw, and that is still caught as before.

The reset routine clears isRotate and isCancel and sets ioCurValue to 0.0f, but it leaves IsRunning alone. The Stop path checks IsRunning to decide whether to raise IsStop, and IsMoveStop waits on that. A running flag left over from an earlier move can therefore make a later stop signal a move that isn't happening. I'll clear IsRunning in the same place as the other flags. I should still check whether any caller expects IsRunning to survive a reset. That seems unlikely, given what the rest of the routine clears.

In Stop, the code stops the grip axis and returns at once if that fails, so the rotate axis is never stopped. That is the worst outcome for a stop command. I'll always call StopMove on the rotate axis as well. If the grip stop failed, I keep its error code. If it succeeded, I return the rotate result. I could combine the two codes or throw instead, but callers read a single int, so reporting the first failure keeps the contract intact. One side effect is that the IsRunning and IsStop handling below now runs even when the grip stop fails. I think that is right, because the stop attempt was made on both axes. MotionCaption parsing still assumes a comma, and I'm leaving that unchanged.

Tests should cover four cases. A gripper node with no pointCount or BaseWidth should load completely, with zeros for both. When the grip-axis StopMove fails, the rotate axis should still receive StopMove and Stop should return the grip error. When only the rotate stop fails, Stop should return that error. After the reset routine runs, IsRunning should be false.